Some commands are handled by two modules, and each module's controller shows its own view of the same type in the same workspace. The result is a duplicate view in that workspace. Showing a view should reuse the view of that type already present in the target workspace, whichever controller created it.

Today ShowViewInWorkspace<TView> looks for an existing view only in WorkItem.Items.FindByType<TView>(), which covers views registered in this controller's own work item. If another module's controller already put a view of the same type into the named workspace, the search does not find it, so this controller creates a second view. That is a problem for commands that two modules both handle.

I'll widen the candidate set by joining the work item's items with WorkItem.Workspaces[workspaceName].SmartParts filtered by OfType<TView>(). This needs System.Linq. The existing loop stays as it is: it skips controls that have been disposed and reshows the first live match. A view that appears in both sources is simply hit first through the work item. I'm not searching every workspace, because the goal is only to avoid duplicates in the target. A test should show a view from one controller and then call the method from a second controller for the same workspace, and check that only one smart part of that type remains.